The stamp's original string ("cadena original" of the TimbreFiscalDigital 1.1) printed on the CFDI reports has the wrong shape. It leaves out the certifying provider's RFC and the optional legend, and it prints the stamping date in whatever the default DateTime text is. The printed chain should match the SAT-defined order and date format. Every report that prints it should produce the same string.

Today, when TimbreFiscalV11 is present, cellCadenaOriginal.Text is built as ||Version|UUID|FechaTimbrado|SelloCFD|NoCertificadoSAT||. Version and UUID are trimmed. FechaTimbrado is concatenated directly, so it goes through the default DateTime-to-string conversion, which probably depends on the current culture and is not ISO. For version 1.1 of the stamp, the chain has two more fields: RfcProvCertif comes right after FechaTimbrado, and Leyenda is optional after that, before SelloCFD. So the printed string differs from what the SAT defines. The date should be formatted explicitly as yyyy-MM-ddTHH:mm:ss. I'll add RfcProvCertif. Leyenda, along with its trailing pipe, should be emitted only when it is non-empty, so an absent legend doesn't leave an empty "||" segment in the middle.

I'm keeping the inline concatenation rather than pulling it into a shared helper. The same expression sits in several report classes, and each of them needs the identical edit, along with its comment where there is one. A helper would be nicer, but it is a larger refactor. The null guard on TimbreFiscalV11 and the trimming of only Version and UUID stay as they are. Tests should pin down the exact output both with and without a Leyenda, a date with single-digit components that still renders zero-padded, and identical output across all the reports.